The curl-based HTTP client always returns an empty response-header dictionary. It never collects headers from the server, so callers cannot read values such as rate-limit or retry information, and cannot honour them. Disposing the client can also release the native curl handle twice, which can crash or corrupt memory.

Each request should return the server's response headers as name/value pairs, with name lookup ignoring case. Disposing the client should free the native handle exactly once.

Right now `ExecuteCurlRequest` creates a fresh `_responseHeadersDict` with `StringComparer.OrdinalIgnoreCase` and returns it alongside the status. However, only `WRITEFUNCTION` is registered, so the body goes into the stream and nothing ever fills the dictionary. The fix is to register `HEADERFUNCTION` as well. I keep its delegate in a readonly field, `_headerDelegate`, assigned in the constructor the same way `_writeDelegate` is. That keeps the delegate rooted, so the GC cannot collect it while native code still holds the function pointer. I register it next to the write callback on every request, because this code already sets its options per request.

libcurl calls the header callback once per line. Each data line has the form "Name: value" plus CRLF. The status line and the blank terminator have no colon, so I skip any line where `IndexOf(':')` is not greater than zero, and trim both the name and the value. Using the first colon matters, because values such as dates or URLs contain further colons. I decode as ASCII, which suits header bytes. If a header repeats, the later value overwrites the earlier one. On a followed redirect, headers from the earlier response probably stay in the same dictionary, which needs a look. The callback must return the full byte count, or curl aborts the transfer.

In `Dispose`, the explicit `CurlNative.Easy.Cleanup` on `DangerousGetHandle()` runs before `_easy.Dispose()`, and the safe handle probably frees the handle again. I drop the explicit cleanup and rely on the safe handle alone.

A test should check three things. A known response header comes back and can be found under any casing. The status line is not stored as a key. Disposing the client does not fault.